The frame-capture page does not react to its controls. Choosing 8-bit or 10-bit capture, or choosing DSPP or LM as the source, has no effect on the next capture or on the current-colour queries. Clicking the zoomed image does not set the ROI origin. An image captured in one pixel format stays on screen after the user switches to the other format. The check for whether the device supports frame capture also tests a status value that the other views no longer use. The page should follow these selections, place the ROI correctly at any zoom, and report support the same way the other views do.

The frame-capture part of this view already keeps the selected pixel format, the selected capture source, the zoom factor `__frameCapScaleFactorUI` and the ROI origin in fields. Nothing ties the radio buttons or the picture box to them yet, so the fields never change. The support query also compares `intent.Status` against `IntentStatus.Failed`. The other views are moving their checks to `IntentStatus.Error`, so this comparison should match them. A failed query then leaves `hasFrameCapture` false, which is what the existing comment says should happen.

For the two radio groups I handle CheckedChanged. That event fires for the button being unchecked as well as the one being checked, so I act only when the sender is checked and read the 8-bit or DSPP button to pick the value. When the pixel format changes, the image on screen was captured in the other format, so I clear the display and the RGB/HSV colour readouts. The user then has to capture again before picking a ROI. A change of source only needs the stored value updated; it does not make the shown image invalid in the same way. I still need to check that the designer wires these handlers to both buttons in each group.

The picture box shows a zoomed copy of the capture. A click gives coordinates in displayed pixels, so I divide by the zoom factor to get the ROI origin in original-image pixels: (50, 20) at 0.25 becomes (200, 80). Then I refresh the ROI. The cast to int truncates, which is fine for a pixel origin. With no image shown, a click does nothing. The zoom factor is probably always positive, but that is worth confirming, because a zero factor would make the division meaningless. For the zoomed copy I scale both dimensions by the factor and keep at least 1x1, so a tiny capture at a small zoom still gives a valid bitmap.

Tests should check these cases:
- A click at (50, 20) with zoom 0.25 gives an origin of (200, 80).
- A click with no image does nothing.
- Switching pixel format updates the stored format and clears the display.
- Switching source updates only the stored source.
- Zooming a 2x2 bitmap by 0.1 gives a 1x1 image.
- An `Error` status leaves frame capture reported as unavailable.